Several methods carry leftover clutter: one-use temporaries in the sword-building and battle-reward code, a `hold` variable in the trace-scoring loop that only mirrors `previousClosestDistance`, a redundant float cast in the final error return, and an unused `RectTransform` lookup in each `RefreshSpecific*` method of the UI class. These unused locals likely raise compiler warnings, and the extra copies make the enchant-accuracy scoring harder to follow than it needs to be. I want these spots tidied so they read plainly, with enchant scoring, gold rewards, sword crafting and inventory refreshes behaving exactly as they do now.

Most of this is mechanical. In the sword setup, `finalEnchant` is assigned to `currentEnchant` and never used again, and `fe` is only passed to `w.enchants.Add`. In the battle-reward branch, `gold` is only multiplied by `currentBattleLootModifier`. Inlining each call keeps the order of evaluation the same, so nothing observable changes. In the UI class, every `RefreshSpecific*` method fetches a `RectTransform` into `rt` and then never uses it. `GetComponent` is only a lookup, so dropping it saves a call per refresh, and the dictionary lookup that can throw `KeyNotFoundException` stays where it is.

The trace-scoring loop needs more care. At the top of each iteration `hold` is set to `previousClosestDistance`, and the else branch later adds `hold` to `direct`. The swap to adding `previousClosestDistance` directly is only safe if nothing between the top of the loop and that else branch writes to `previousClosestDistance`. I need to check the lines before the else: the branch that updates it should be the sibling that runs when the distance is still shrinking, so it is probably untouched whenever the else runs. The reset to `float.PositiveInfinity` comes after the addition, so the order there is already correct. The `(float)` cast on `currentEnchantLinePoints.Length` is redundant only if `direct` is a float. Since it accumulates float distances, it probably is, but I'll confirm its declaration, because integer division would silently change scores.

To pin this down, a test should score a fixed user trace against a fixed enchant line and assert the result is identical to today's value, including a trace that goes past several points. Another should check that a built sword still gets exactly one final enchant.